Several enums in the global module carry ordinal values that do not match the integers actually stored in model files and passed to and from the solver. DisplayStatusEnum, PumpType, PumpTypeEnum and VarOfInterestEnum each map stored integers to the wrong members. The result is that pump configurations load as the wrong pump type, hidden items show up as user-selectable, and variables of interest are misidentified. The enum values need to agree with the external numbering so that existing data and solver calls round-trip correctly, without touching the member names callers already use.

Right now these enums are numbered in plain declaration order from zero. DisplayStatusEnum has alwaysHidden = 1. PumpType starts at FixedFlow = 0 and PumpTypeCurve = 2. PumpTypeEnum starts at ptnone = 0 and ptConfigurationNumber = 1, with the curve and fixed-rise members placed around 11 to 16. VarOfInterestEnum runs from CFlow = 0 to EGLGrade = 5. Whenever an integer is cast to one of these types, or one of these types is written out as an integer, it is read against that sequential numbering. The external numbering is different, so the casts land on the wrong members.

The fix is to change the values and leave the names alone, so existing references still compile and now carry the right integers. Renaming members would ripple through callers for no benefit. In PumpType the curve type becomes 0. FixedFlow and PumpTypeFixedVol share 1, and FixedMassFlow and PumpTypeFixedMass share 2, because they describe the same mode. Head, pressure and compression ratio follow at 3, 4 and 5. PumpTypeEnum keeps ptnone at 0 and also gets PumpTypeCurve = 0, with volume flow, mass flow and the fixed rises at 1 through 5. The remaining members move up to start at 6. VarOfInterestEnum gets sparse values: 6, 9, 10, 11, 29 and 30. These are probably indices into a larger variable table, so they must stay exact and not be compacted. DisplayStatusEnum moves alwaysHidden to -1 and keeps userSelectable at 0.

Duplicate values in VB.NET enums have edge cases. ToString and Enum.GetName on a shared value may return either alias. Any Select Case that lists two aliases of the same value as separate cases will now match the first one and never reach the second. For example, ptnone and PumpTypeCurve share 0, and FixedFlow and PumpTypeFixedVol share 1. I need to search for such case blocks, and for places that iterate with Enum.GetValues to fill combo boxes, since those lists would now show duplicates.

Other code also needs checking. Anything that persisted these enums as integers under the old numbering, such as saved settings, may need migrating. The same goes for code that used enum values as array indices, especially VarOfInterestEnum, whose values now reach 30. Code that assumed a zero-or-positive range for DisplayStatusEnum, such as a boolean cast or a comparison greater than 0, needs a look now that alwaysHidden is -1.

Tests should pin each member's integer value explicitly, so a future reorder cannot silently shift them. They should also check that a known stored integer, such as 0 for a pump, converts to PumpTypeCurve and that 2 maps to the mass-flow mode. A further test should confirm that a variable-of-interest code such as 6 resolves to PPressure.